Two enemy bugs in Level 1 need fixing. The vertical-patrol enemy stalls or jitters while it sits on the ground, because it flips direction every frame the ground is still below it. It should climb away and turn back at its patrol distance. Separately, after a Restart the exit never opens, even once every new enemy is dead, because the enemy counts carry over from the earlier run. The level must be finishable after a restart.

In Enemy's movement update, any obstacle under the downward ray toggles movingUp, and this repeats each frame while the ray still touches it. Starting on the ground, it flips back and forth instead of leaving. The patrol-distance check runs after the velocity is set, so it only acts a frame late. I'll set movingUp to true whenever ground is below, and move the distance check ahead of the velocity assignment, so a turn takes effect in the frame it happens. The test should show an upward velocity of 2 and a lifted position after a short wait, then a downward velocity of -2 with flipX set, and a y somewhere between -3 and -2 later on.

The static enemy1Count and enemy2Count only go down in Die, so enemies that are destroyed with their scene on Restart are never subtracted. I'll decrement in OnDestroy instead, which covers both deaths and scene unloads. Enemy's comment says the count is shared and never reset there, and whether it rises in Awake still needs a check. DecreaseEnemy1Count then sees the value from before the death, as it does now, and the doc comments need updating to say so. A test should click Restart, kill the new enemies and reach GameOver.